The certificate validation handler only applies the validator it is given when that validator is the concrete Windows class. Any other implementation of the certificate validator interface, such as a test double, is silently ignored and default validation applies. Every implementation should be honored.

Today the constructor builds an HttpClientHandler and pattern-matches the injected ICertificateValidator against the concrete CertificateValidator. Only on a match does it set ServerCertificateCustomValidationCallback. Otherwise the handler falls back to the platform's default validation without any sign that the injected dependency went unused. That defeats the point of depending on the interface: a stub cannot steer the outcome, and a different production validator is dropped. The same cast-to-concrete habit appears around the repository check and the URL rotator, so I am removing it there too. For this handler, ICertificateValidator probably needs to expose IsValid with the certificate, chain and errors signature; I still need to confirm that on the interface.

I prefer always wiring the callback through the interface over keeping the cast and throwing on a mismatch. Throwing would still tie the handler to one implementation. The callback can receive a null certificate, so implementations must handle that. The Windows validator already guards with a null check before asking the repository. Once nothing in this file references the concrete validator, its using directive can go. A test should plug in a stub validator, check that it is actually consulted during a TLS request, and check that its true or false verdict decides whether the request goes through.